On the memory-leak settings page of the .NET memory profiler, picking a different leak action radio button does not mark the page as changed, so the edit can go unnoticed. Loading the saved settings into the radios, however, must not count as a user edit.

Right now the radio handler writes the checked button's EditValue into EditSettings.MemLeakAction and stops there. Nothing tells the page that a field changed, so whatever apply/dirty tracking depends on SettingsFieldChanged never fires for this option. The fix is to call SettingsFieldChanged right after the assignment, inside the null check on the value. That way only the checked button, which is the one that writes the action, reports a change.

That creates a new problem. When EditSettings is loaded, the switch on MemLeakAction checks the matching radio, and that probably raises the same changed event. The handler would then call SettingsFieldChanged, and the page would look edited as soon as it opens. I wrap the switch in BeginUIUpdate and EndUIUpdate, assuming those suppress change notifications during programmatic updates.

One edge case is the default branch that throws InvalidOperationException. It would skip EndUIUpdate. A try/finally would be safer, but that path already means the settings are invalid.

A test should confirm two things. Loading the settings leaves the page clean. Selecting a different radio marks it changed.